The server management page still gates its links with the old, coarse role checks. System Configuration is enabled by read access to configurationsettings, and the four report links (Server Event Log, Database Information, Database Information per Kiosk, Kiosk Duplicates) are enabled by read access to reports. The role model in serverlib now uses finer-grained permissions with scoped access levels, and other pages are moving to it. This page should enable its links from the new server-level permissions, so that what an operator sees matches what their role grants.

OnPreRender looks at the active view of MV_Main. On Vw_ServerManagement it enables LB_SystemConfiguration from DoesTokenAllow(RolePerms.configurationsettings, 0, RoleAccessType.Read). On Vw_Reports it enables four link buttons, each from DoesTokenAllow(RolePerms.reports, 0, RoleAccessType.Read). The role model has moved on. Other pages now ask about specific actions at a scope: ConfigAllSysCmds with RoleAccessType.Server, ConfigSiteSysCmds with RoleAccessType.Site, and EditKioskSystemCommands with RoleAccessType.Project. Read, Write and Full no longer express access levels. This page has to ask the same kind of question.

For system configuration, the matching permission is EditGlobalSysConfig checked at RoleAccessType.Server. The id stays 0, as these are global settings. The four report links all lead to server-wide diagnostics: event log, database stats and kiosk duplicates. I'll gate them all on ViewServerEvents at Server scope. I could split the database reports onto their own permission, but I don't know of one that fits, and a single permission keeps these links behaving together as they do now.

The file has `using serverlib;` and refers to `Users.Roles...` without qualifying it. The page namespace or System.Web may have something else called Users, so I'll add an explicit `using Users = serverlib.Users;` alias to make the name resolve cleanly. I still need to confirm that EditGlobalSysConfig and ViewServerEvents exist on RolePerms and that Server is a member of RoleAccessType in serverlib. Changing only the UI does not enforce access on the target pages. They probably run their own checks, and those need a look to make sure they agree with these links.

A test should pin down four cases. A token with Server-scoped EditGlobalSysConfig enables System Configuration. A token with Server-scoped ViewServerEvents enables all four report links. A token with neither leaves every link disabled. Site-scoped or project-scoped grants do not enable any of these links.